The LED control still registers its host with the old ZenriLor names for control type and update type (LED_TWO, and a Chinese-named "command send status" action). The rest of the controls are moving to the revised ZenriLor enum set. This one needs to follow so it registers consistently and keeps compiling.

Right now InitNewHost in this LED control builds a DisplayCommandHost. It picks ZenriLor.ControlType.LED_TWO when IsRGLed is true and ZenriLor.ControlType.LED otherwise. It sets UpdateType to ZenriLor.ActionType.命令发送状态, which reads as a command-send-status action. The other controls are being moved to a different vocabulary: Absolute, Increment, Normal, Knob, KEY, StripLED and PassiveDisplay. A display-style host elsewhere gets PassiveDisplay, so the LED should use the same update type. For the two-colour case, ZenriLor.ControlType.RGLED names what IsRGLed means, where LED_TWO did not. The plain LED branch keeps ZenriLor.ControlType.LED. ControlID and the control name taken from the display text stay as they are.

I'm only renaming members, not changing the host class or how it is built, because DisplayCommandHost already carries everything needed. The thing to check is that RGLED and PassiveDisplay exist in the updated enums and map to what the device expects. A test should build the host with IsRGLed true and with it false, then assert ControlType is RGLED or LED and UpdateType is PassiveDisplay.